Fish9's volume view has no test covering its music slider. Once seated, dragging the slider should set the game's music volume to the slider's value, and the speaker icon should show the "on" sprite. Dragging it to zero should set the volume to zero and switch the icon to the "off" sprite. Without a test, a break in this wiring would go unnoticed, since it logs nothing.

The existing tests in this file build a FishScene for a game, seat the player, and drive the scene's components through reflection helpers like Get. Nothing here yet exercises Fish9's volume view. I'll write a test that seats Fish9 in a scene, "fish9", "P808", 16, and takes the volumeView MonoBehaviour from the bottom panel. It also needs the live GameImpl instance, found with Object.FindObjectOfType on the script type, plus the Image on musicOnOffButton. Setting Slider.value fires onValueChanged, so assigning the value stands in for a drag without simulating pointer input.

The test pins two states. At 0.4, GameImpl's musicVolume (read through its auto-property backing field) must equal 0.4 and the icon must be onOffSprite[0]. At 0, the volume must be 0 and the icon onOffSprite[1]. Using Assert.Same on the sprites checks it is the exact asset the view holds. Zero is the edge where the icon flips, so it matters most. The test ends by asserting scene.Errors is empty, as the others do, so a swallowed exception in the handler fails it. This probably needs no production changes, but whether the slider's listeners get wired at seat time still needs a look.